The column fields in Pconnect_msg_autoTable are Shared today, so every instance of the table reads the same DataColumn references. Whichever instance last ran InitClass or InitVars decides which columns those fields point to. When two tables exist at once, for example an original and its clone, one table's column properties can return the other table's columns. Each table instance should hold and read its own columns.

Pconnect_msg_autoTable keeps its twelve column references in Private Shared fields, from m_Pconnect_msg_auto_idColumn through m_Data_stateColumn. InitClass and InitVars assign them, and those routines probably run per instance: during construction, and again on the clone when a table is copied. Every new or cloned table therefore overwrites the references that all other live instances read. An accessor on an older table can end up returning a DataColumn that belongs to a different DataTable. Rows, expressions or lookups keyed on that column would then misbehave or throw, depending on the order in which instances were created. The summary comment even documents this sharing, so it has to be rewritten along with the fields.

The fix is to drop Shared so that each field is per instance. The fields are already set by InitClass and InitVars, which are per-instance routines, so no other logic should need to change. I could instead re-sync the shared fields before each access, but that only papers over the problem and still races between instances. The same pattern appears in Pconnect_msg_dispTable, Patient_inspectionTable, Image_compTable and another schema table, and I am fixing those the same way. I still need to check whether any Shared member of this class reads these fields. After the change such a member would no longer compile without an instance. A test should create two tables, or a table and its clone, and assert that each column property returns a column whose Table is that same instance.